When the Jukebox test fixture is disposed, it clears every environment variable it set, even ones that already held a value before the fixture started. This wipes out configuration the developer or CI had set and can leak into other tests. Disposal should put each variable back to what it was.

Right now `Set` turns a config key into an environment variable name by replacing ":" with "__". It sets the variable and adds the name to `_set`. `Dispose` then calls `SetEnvironmentVariable(name, null)` on each one. That is fine when the variable did not exist before, but if the machine or CI already defined it, the old value is gone for the rest of the process. Later tests in the same run then see different configuration depending on the order they run in. The fix is to read the current value with `GetEnvironmentVariable` before overwriting it, store it next to the name in `_set`, and write it back on dispose. A null prior value still ends up unset, so the current behaviour is kept in that case.

The capture has to happen before the write, or it would just record the new value. If the same key is set twice, the second entry records the first override as its prior value. Because dispose runs through the list in insertion order, the last restore wins and could leave that first override in place. Walking the list in reverse would avoid this, so I need to check whether any caller sets a key more than once. A test should pre-set a variable, create and dispose a `Jukebox`, and check that the original value is back. It should also check that a variable that was absent beforehand ends up unset.